The framework's routing-mode enum has renamed its members: Bubble is now Bubbling and Tunnel is now Cascading. The SnapshotTaken tree event in this asset view still refers to the old name. It has to be updated so the project builds against the current framework and keeps its routing unchanged.

SnapshotTaken carries IFWViewModelInterfaceTreeEvent with RoutingMode = IFWRoutingMode.Bubble. Its comment says handlers are stored under SNAPSHOT_TAKEN so that the event bubbles to ancestors. Now that the enum member is Bubbling, the old reference probably no longer compiles. The intent stays upward routing, so the correct replacement is Bubbling. Cascading would be wrong here, because it stands in for the old Tunnel, not Bubble. I'm only renaming the enum member. The event body, its handler storage, and the other attributes on it remain as they are.

The same rename has to reach every other use of these members: contract interfaces, collection views, and the static IFWTreeEvent declarations. Some of those sites also pick up other renamed framework members, such as the axis and dispatching-mode values, and I should search for any leftovers. A test should confirm that SnapshotTaken is still reported as a bubbling tree event and that an ancestor handler still receives it.